Order type 400 carries both a stop and a limit price, like types 4, 6, 8 and 13. Today the new order box skips the stop/limit consistency check for it. A buy with its limit below the stop, or a sell with its limit above it, goes through without warning. Type 400 should be refused in the same way, with the same messages type 4 shows, in both order entry screens.

Before sending, the order box checks order types listed in a small array, currently 4, 6, 8 and 13. For each of them it converts the stop and limit text with ConvertToTrade. It refuses a buy whose limit is below the stop and a sell whose limit is above it, and shows a DialogWindow. Type 4 uses resources NewOrderBox.k57 and k58, and the rest share k59 and k60. Type 400 is not in the array, so its prices are never compared. It is a stop-limit variant that should behave like type 4, so it has to be in the array and also in both `OrderType == 4` branches. Otherwise it would be checked but show the k59/k60 wording.

I could add a separate branch for 400, but that would duplicate the whole comparison. Widening the existing membership test and the two message conditions keeps one code path. The same logic sits in a second order box file with the same array and the same k57/k58 branches, so both need the identical edit and their comments updated. Tests should check three things for type 400. A buy with stop 10.50 and limit 10.40 is refused with k57. The sell-side mirror is refused with k58. Equal or correctly ordered prices pass.